After the user drag-resizes the user settings screen, and the other activity forms that resize the same way, the controls stop laying themselves out properly. Layout should return to normal once a resize finishes, so the forms keep responding to later size and content changes.

UserSettingsActivity_ResizeBegin calls SuspendLayout, as its doc comment says. UserSettingsActivity_ResizeEnd then calls PerformLayout, and so does the method that scales controls and calls InitialLayout. PerformLayout does not lay anything out while layout is suspended, and it does not undo the SuspendLayout. Each drag therefore probably leaves the form's suspend count raised, and the counts add up over repeated drags. Automatic layout never comes back on. The proper pair for SuspendLayout is ResumeLayout, which lowers the count and, by default, performs the pending layout. So I am replacing PerformLayout with ResumeLayout in both places and updating the doc comment to match.

Leaving PerformLayout in place and adding a ResumeLayout beside it would run layout twice for no gain. The scaling method needs a check: is there a SuspendLayout before it, or is an unmatched ResumeLayout harmless there? It may also fire mid-drag and end the suspension early. The other activity forms that use the same ResizeBegin/ResizeEnd pattern need the same fix. A test should drag-resize several times and then confirm that the child controls still re-lay out on later changes.